Audit entries in the business layer name their table and action through several overlapping enum sets. Supplier category detail uses SystemTables and SystemActions, while other classes use tables/actions, TableEnum/ActionEnum, Enums.Tables/Actions or MyEnums. The same audited table or action can be spelled in different ways. Every audit writer should take its table and action ids from one shared definition, so the logged values stay consistent and easy to maintain.

In this class, the insert and delete audit helpers build a BusinessEntities.Audit and set mUserId and mRowId. They take mTableId from (short)SystemTables.SUPPLIER_CATEGORY_DETAIL and mActionId from (byte)SystemActions.INSERT or DELETE, then call AuditDB.Save. Other business classes do the same job with their own enums, some casting the table id to byte and others to short. Nothing ties those enums to one another. The fix is to point every helper at the shared enumAuditableTable and enumAuditAction, here using SupplierCategoryDetail together with Insert and Delete. I would rather do that than keep SystemTables in sync by hand, because it removes the duplication instead of adding another copy.

The numeric values are the real risk. If enumAuditableTable.SupplierCategoryDetail does not equal the old SUPPLIER_CATEGORY_DETAIL value, existing audit rows and new ones will disagree, so I need to check the underlying numbers. A test should save an insert audit and a delete audit and confirm that the stored table and action ids match the expected values. Once every caller has moved, the old enums are probably safe to delete.